The view models have no common way to be cleaned up when their views are torn down, and one of them holds a cancellation source that is never released. Every view model should be disposable the same way, and the stale using directives left in these files should go.

This view model in VisualizeModule.ViewModels only exposes properties, such as the report builder service getter and setter. It owns no timers, subscriptions or cancellation sources, so I think it has nothing to release. I still want it to expose a public Dispose so that whatever tears views down can treat every view model alike. For this one the method stays empty, with a doc comment saying there is nothing to release. The shared visualization view model that owns ItsCancellationSource is different: it cancels and disposes that source, and the null-conditional calls cover the case where it was never created. Whether each class must also declare IDisposable, and who calls Dispose, still needs checking.

While in these files I am also dropping the using directives for the ReportBuilder events, the Infrastructure commands and events, and the session namespaces. Nothing here appears to reference them, and they only add noise. A build should confirm nothing breaks. A test should pin down that calling Dispose, even twice, does not throw. For the view model that owns the source, it should also check that an operation already running is cancelled.